The autoclave screen's handling of external cycle linking behaves as if it were for a washer. When an operator chooses to ignore the external link, the "manual ignore" record is only written when link details already exist, rather than when none do. The record is tagged with a washer id, and the later lookup of new cycles asks for washer data instead of autoclave data. Separately, the notes list on the autoclave can fail to refresh in the UI when it is loaded. Ignored links should be recorded against the autoclave, and the notes list should refresh reliably.

In the ignore branch, the code builds a CycleExternalDetailDTO with LinkConfirmProcess set to ManualIgnore, but only when _externalCycleLinkDetails is non-null. That is backwards. The purpose is to record that this process start did not link to an external cycle, and that is the case where no link details exist. The DTO also fills WasherId from Model.Id. On an autoclave that should be AutoclaveId. The success callback sets ExternalCycleNumber from _externalCycleLinkDetails.CycleNo. Once I invert the condition to test for null, that field is null inside this branch, so the callback would throw. It has to read CycleNo from the local cycleLinkDetails instead, which is Model.CycleNo. The comment above the DTO claims the field still holds the earlier link details. I'll rewrite it to say the field stays empty.

The GetMachineCycleDetailRequest that checks Hessda for hessdaNewCycleNumber passes MachineType Washer while MachineId is _autoclaveId. That pairs an autoclave id with the wrong machine type, so the lookup probably misses or matches the wrong machine. It should be TrackedEntityTypeEnum.Autoclave. I still need to check other requests in this view model for the same washer leftovers.

LoadAutoclaveNotes assigns the _autoclaveNotes field directly, so no property change is raised. Only the helper that adds the model's current note when editing raises one. When not editing, nothing raises it, so bindings keep the old list. Assigning through the AutoclaveNotes property raises the change in both paths. When editing, the helper's callback raises it a second time, which is harmless, and I'll say so in the doc comment.

Tests should pin down four things. Ignoring with no existing link details saves one ManualIgnore record, with AutoclaveId set and no WasherId. After that save, ExternalCycleNumber equals Model.CycleNo. The Hessda request carries the Autoclave machine type. Loading notes outside edit mode raises a change for AutoclaveNotes.